The layout designer rebuilds its preview generator in two places: once during setup, right after the browser's DocumentCompleted handler is attached, and again later, after the working copy's UserItemDefinitions change handler is re-attached. Both places copy the same six-line block that tears down the old generator and builds and initializes a new one for the selected page. Any fix to one copy can be missed in the other. The two paths should share one definition of how the generator is rebuilt, and behaviour should not change.

Right now each of the two sites does the same three things itself. It calls Uninitialize on _previewGenerator if one exists. It builds a new LayoutEditorPreviewGeneratorAccurate from MainHost.Current, the WebProject and the SelectedPageID of the page tree. Then it calls Initialize with _workingCopyOfLayout. The only cause of the trouble is the duplication. If someone later changes how the generator is built, for example by passing another argument or changing teardown, they have to remember to make the same change in both places.

I'll move the block into one private helper that both sites call, and keep the same order of operations: uninitialize the old generator, build the new one, initialize it. I'll make it a method instead of a lambda or a local function so the generator's lifecycle lives in one named place on the class. I'm deliberately not adding locking inside the helper. The doc comment says callers hold _thisLock, and I'll state that as a precondition. I'll confirm at both call sites that the lock really is held, because I'm inferring this from the surrounding code. Taking the lock again inside the helper could cause re-entrancy problems or hide a missing lock at a future caller.

Edge cases are the same as before. On the first call _previewGenerator may be null, and the null check skips Uninitialize. SelectedPageID is read at the moment of the call, not cached, so each rebuild uses whatever page is selected then. No other files need to change. A test should confirm that each path still leaves exactly one initialized generator tied to the current working copy, and that the previous one has been uninitialized.